The test harness can build the run scene (and others earlier in the file) with blank sprites, but it cannot stand up the character select scene or the story scene. So there is no way to write tests for choosing a character, for locked characters showing their how-to-get hint, or for the story scene typing dialogue and fading out. We want the harness to build both scenes the way their scene files hold them, and to hand back the pieces tests need to tap and inspect. Without this, these menu flows stay untested.

The scene builder file already has a pattern. It has a holder class for the run scene that exposes the objects tests reach for, and a static `Scenes` class whose methods wire a camera, a scene manager component and sprites, text and buttons through the `Build` helpers. It uses the `Portraits`, `Pop` and `Overlay` helpers. The run scene path ends by running frames until its start button's collider turns on, then tapping it and running one more frame. Nothing builds `SceneManagerCharSelect` or `SceneManagerStory`. Those are the managers the menu tests need to drive.

I'll add two holder classes, one per scene, alongside `RunScene`, plus a builder method for each. The character select manager has seven buttons, icons, names and red overlays held in numbered public fields from `char1button` through `char7name`. Seven hand-written assignment blocks would repeat themselves, so I'll loop over the index and set the fields by reflection on the name. The loop keeps positions consistent, stepping 2 units from -6 across the row. Each name text starts as "charN" so a test can tell whether the manager overwrote it with "LOCKED". Each icon goes through `Portraits` with seven frames, which gives tests `sprite0` and `sprite1` to compare against the renderer.

The banner sits at y 30 with a `Pop` attached, so a test can see it slide to 0 when a character is chosen. Its icon and text are exposed too. The how-to-get panel sits at y 20 and carries a `HowToGetScript`. Inside it is a child window scaled down to 0.1 with its own `Pop`, starting inactive, and the hint text parented under that window. The close button is a child of the panel. That lets a test check the panel's position through `close.parent` after tapping close. I return the window's `GrowAndShrink` so tests can check whether it is active. The opaque overlay comes from `Overlay()`, as the run scene's presumably does, so fade checks read its material alpha.

The story scene is simpler: advance and skip buttons, a portrait from `Portraits` with fourteen frames, story text, a speech bubble whose renderer starts disabled, and a talk container with `Pop`, plus the overlay. I don't add any global setup here, such as game mode, level or character number. The tests set those before building, so one builder covers every level and character combination.

There are edge cases around field names and global state. `GetField(n + "button")` returns null if a manager field name ever differs, and `SetValue` would then throw. That's acceptable, because a test failure there points straight at the mismatch. The menublip sound is a fresh `AudioClip` for each scene, so anything that plays it has a clip. The builders don't touch `Globals`, so unlocks, debug mode and race mode stay in the tests' hands.

The tests should pin down several things. The loading scene loads `LevelToLoad`. Locked characters show "LOCKED" and the first icon frame. Taps during the fade-in are ignored. Choosing an unlocked character sets the prefix, name, number, banner text and icon, moves the banner to 0 and targets the story scene, then the overlay fades in and the loading scene loads. Race mode routes to the race scene, and debug mode unlocks the seventh character. A locked character opens and types its hint, blocks other choices until close is tapped, and closing returns the panel to y 20. The story tests should check that the lines are typed with the right speaker and that the scene fades out after the last line.